The mount display can stop refreshing for good. If anything inside UpdateMountDisplay throws partway through, its re-entrancy flag is never cleared, so every later call returns at once. The display should stay frozen only while a refresh is actually running.

Today UpdateMountDisplay checks flagUpdateMountDisplay and returns early if it is set. Otherwise it sets the flag, fills a long run of labels from per-sample arrays and MountClass fields, and clears the flag only on its last line. Any exception before that line leaves the flag stuck at true. An index read out of range, a null, or a failed conversion would all do it. From then on every refresh silently does nothing, even if the exception is caught higher up. I could clear the flag in a catch block. But that means choosing whether to swallow or rethrow, and a later early return added to the body would still skip the reset. Wrapping everything after the flag is set in try/finally covers normal completion, exceptions and any return path, and it leaves the exception free to propagate as before.

The guard check itself stays outside the try. A re-entrant call that returns early must not clear the flag that the running call owns. The comment describing when the flag is cleared needs updating too. A test should force an exception inside the body, then confirm that a following call updates the labels. It should also confirm that a call made while a refresh is in progress still returns without touching anything.